When a tutorial step opens on a layout where the game bottom already sits at or above the step's fade panel, the play area is never raised. Dismissing the step still lowers the bubbles, frame pieces, game bottom, focus bubbles and, in the aiming step, the dot reflection. After the tutorial ends, the play area sits lower than where it started. Dismissing a step should put everything back exactly where it was before the step appeared, whether or not the step raised it, so the game continues on an intact layout.

In Awake, the base Tutorial raises the active, primed and next bubbles, the game bottom and both frame sides by 20 units. It does this only when MT_GameBottom's y is below the fadePanel's y. It also moves the focus bubbles, and Dismiss lowers them by 22. Dismiss does all of this lowering every time, with no check. So whenever the condition in Awake is false, Dismiss still lowers the play area. Each dismissed step sinks the layout by 20, and the focus bubbles by 22. Tutorial_A_2 has the same problem with dotReflection. It raises the reflection without any check and lowers it in its Dismiss override, so the reflection ends up out of line with a play area that was never moved.

I could re-run the position comparison in Dismiss, but by then the game bottom has moved, so the answer may differ from the one Awake saw. I will record the decision instead. I'll add a protected lifted field, set it inside the branch in Awake, and guard the whole lowering block in Dismiss with it. Destroy(gameObject) stays outside the guard so the step is always removed. The field is protected so subclasses can use it. Tutorial_A_2 should move dotReflection only when lifted is true, in both its setup and its Dismiss. Its setup has to run after base Awake sets the field. That is probably true, but I still need to check it. Other Tutorial subclasses that shift extra objects probably need the same guard and are worth a look.

For a test, I'll boot, place MT_GameBottom at y 10 so it sits above the fade panel, and record ActiveBubble's position. Then I'll step through A_1, A_2 and A_4 until the state is Game. The test should assert that the game bottom's y is still 10 and the active bubble has not moved.